The settings string that the PPY class builds for the SDK is stored in a private static field named just `c`. Inside `Init` you cannot tell what that field holds without scrolling up to its declaration. Give the field a name that says what it is, so the `init` call reads clearly. Behaviour must not change: the same string goes to the SDK.

PPY builds one static string from apiKey, chinaAPIKey, AndroidMapsAPIKey, SNSRegion, timeToShowRegistration, billingChannels, LeaderboardVisible and SkipVisible. It writes them as "key:value;" pairs and keeps the result in the private static field `c`. Init then passes `c`, along with the current activity, to `clsPapaya.CallStatic("init", ...)`. The doc comment above the field already calls it the settings string, so I'll rename the field to `settings` and leave it private and static. I'll keep the concatenation exactly as it is, because the SDK parses that exact format, including the trailing ';'.

The field is private, so the only other use I need to update is the argument in Init. I'll still search the class for any other bare `c`, in case a use sits further down. The string is still built once, in the static initializer, from the fields above it. That means the note that runtime changes have no effect stays true, and I'm not moving the build into Init as part of this rename. A rename changes no behaviour. The check that matters is that the project still compiles and that Init passes the same string to the SDK as before.